The search page view model misspells its song manager dependency as "songManger", both in the private field and in the constructor parameter. The typo makes the code harder to read and search. Anyone grepping for "songManager" misses this class, and the misspelling tends to get copied. The wanted outcome is that the field and the parameter are spelled correctly. Behaviour stays exactly the same: how the catalogue loads and how downloads work must not change.

In SearchPageViewModel, the ISongManager dependency is held in a private readonly field named _songManger. The constructor fills it from a parameter named songManger. The field is used in two places. One is the catalogue build, which calls GetSongs and only runs while _allSongs is empty. The other is the download path, which awaits DownloadSong and treats an empty returned path as failure. Nothing is broken at runtime. The only problem is the misspelled identifier. I'm renaming the field to _songManager and the parameter to songManager, and updating both uses. Every reference sits inside this class, so a plain rename is enough. There's no reason to wrap it in a property or add anything new. This is part of a wider naming tidy-up alongside similar renames elsewhere.

The one real risk is the constructor parameter name. If the dependency container, or any code, resolves arguments by parameter name rather than by type, renaming songManger could break it. A named argument at a call site would also break. I still need to check how SearchPageViewModel gets constructed and registered, though resolution by type seems most likely. No test needs to change for a pure rename. The existing behaviour worth keeping pinned is this: the first visit builds the list from GetSongs exactly once, and a download that returns string.Empty is still treated as a failure.